Setting the second component of a two-element value (the Y of center, the second cornerRadius entry, the height in size) throws when the stored array exists but is empty. The setter should succeed with the first component defaulting to 0. Setting a value should never crash.

Today each setter for the second element works the same way. If the backing array is null, it creates one. If the array is shorter than two, it builds a new two-element array from the old first element and 0, then writes index 1. This keeps an existing X or width when the array has only one element. It fails for an empty array, though: that array is not null, its length is below 2, and reading index 0 throws IndexOutOfRangeException. This happens for center, cornerRadius and size in this file. It can probably happen whenever deserialized data supplies an empty array.

I could replace short arrays with a fresh zeroed array, the way the CenterX-style setters do. That would drop the one-element X or width that the existing comments say survives. Instead I guard the read with a length check and fall back to 0. The same pattern sits in the other data classes (CenterY, Height, radius), and each needs the same guard.

Tests should cover:
- an empty array, which gives {0, value};
- a one-element array, which gives {old, value};
- a null array, which gives {0, value}.